Two road-parameter classes, csiStrada and selviRenParametriStradali, each keep their own private copy of the logic that maps a road type (Tipo) to its list of territorial areas (Ambito). The copies must be kept in sync by hand, and if one drifts, the default Ambito and the drop-down choices would differ between the two classes for the same road type. The type-to-area mapping should be defined once, next to the road tables in Strade, so every class gives the same answer.

Right now csiStrada and selviRenParametriStradali each have a private getListofAmbito that reads the current Tipo. It compares that against entries 1 to 4 of Strade._ListofTipoStrada and returns _ListofAmbitoStradaB through E, falling back to _ListofAmbitoStradaA. Each class uses it in three places: to reset Ambito after Tipo changes, as the default in the Ambito getter, and in the nested objStringConverter to build the standard values for the "Ambito" property. The converter reaches into the instance it gets from context.Instance to call that private method. The two copies are the same except for formatting and the local variable name.

I'll move the logic into Strade as a public static method that takes the type string as a parameter. Strade already owns the type and area tables and already has static helpers that take a tipo, such as getVmin, so the mapping fits there. A shared base method would also remove the copy, but it would still be tied to instance state. The converter only has an object reference and its Tipo, so a pure function of the string suits it better. Each call site becomes Strade.getListofAmbito(Tipo), or s.Tipo and obj.Tipo inside the converters, and both private methods go away.

Behaviour should not change. A Tipo that matches none of entries 1 to 4 still gets list A. A null Tipo would still throw on Equals, just as it does today. The separate if/else chain that sets the _ListofAmbito field in onChangeTipo is left as it is. A test should check that each of the five type strings maps to the right list, that an unknown type gives list A, and that after a Tipo change both classes default Ambito to the first entry of that list.